The member-number picker that LoadCustomSearchLookUpMumberNumbersonlyAS fills only takes the project's custom search lookup editor. Screens that use an ordinary DevExpress SearchLookUpEdit cannot call it. I want it to fill a standard search lookup the same way: a "Select" entry first, the customer number shown, searching on every column.

Today the method takes a CustomSearchLookUpEditEdit. It passes the table to LoadMumberNumbersForCustom and then sets EditValue. So its setup lives in a helper tied to the custom control, and a plain SearchLookUpEdit cannot be passed in. The screens being added probably bind their member-number picker to a standard SearchLookUpEdit, so I need this loader to accept that type.

I could write a second overload, but keeping one method on the base SearchLookUpEdit is simpler. I'll do the setup inline. First, insert a placeholder row at position 0 with Id "-1" and CustomerNo and Name both "Select". Then bind CustomerNo as the display member and Id as the value member, populate the view columns, hide Id, and set FindFilterColumns to "*" so search covers every column. The table must have Id, CustomerNo and Name columns, or the placeholder assignment throws. Note that this changes the caller's DataTable in place. Existing callers that pass the custom type still need a look: they should compile if that type derives from SearchLookUpEdit, but I should check. A test should confirm that row 0 is the placeholder, Id is hidden, and the selected value is kept.